When one row's variable lookup fails during the write to SimulationX, the error box appears and no rows after it are written. Every other row should still be written. Separately, the check that skips unchanged numeric values depends on the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" are misread, so equal values are rewritten or changed values are missed.

The first pass fills variableReferences by row number. When a lookup throws, the catch only shows a MessageBox, so that row number never enters the dictionary. The second pass walks consecutive row numbers from 2 and breaks at the first missing entry, so one bad row silently ends the whole write. I'll keep that loop as it is and store an empty ValueGroup for the failed row in the catch, so the sequence has no gap. Its parameter stays null. I still need to confirm that the second pass skips entries whose parameter is null rather than dereferencing it. Then I'll update the comment. A test should have one failing row in the middle and check that the rows after it are still written.

The comparison calls Convert.ToDouble and ToString without a culture, so both depend on the current culture. Under a comma-decimal locale the model's dot-formatted string parses wrongly or throws. I'll pass CultureInfo.InvariantCulture to both the parse and the print on each side, so "1.50" and "1.5" compare equal everywhere. The file needs a System.Globalization using, which still needs a look.